The cost range boxes in the cost filter control crash when their text is not a plain number. Pasted text such as "1,000원" or a value too large for a long gets past the keystroke filter, and the formatting step then throws. Either box should instead clear itself, and the control's cost should read as 0. The search screen should keep working rather than fail on bad input.

Today mtbCost_KeyPress lets through only digits and backspace, and the comment there assumes that the text always parses once the commas are stripped. That assumption breaks for pasted text, which KeyPress never sees. It also breaks for a digit string longer than a long can hold. The TextChanged handlers for mtbCost and mtbCost2 call long.Parse on that text, so either case throws. I could try to filter paste as well, but that would not handle overflow, and it would spread the problem across more events. It is simpler to make parsing tolerant. With long.TryParse, num is left at 0 on failure. Zero already formats as an empty string under "{0:###,###,###,###}", so bad text clears the box exactly the way typing "0" does.

The nested TextChanged that follows from setting Text sees an empty string and does nothing, so there is no loop. I need to update the KeyPress comment so it no longer claims that the text always parses, and I need to extend the formatting comment to cover the new clearing behaviour. A test should set mtbCost to an over-long number and mtbCost2 to "1,000원", then assert that the control's Cost is {0, 0}. After that it should check that a search still returns the full result set.